In single-select mode, clicking a row in this picker page builds an onclick script that calls the parent dialog's callback. When the callback name from the query string is rejected or missing, or there are no callback arguments, the script comes out malformed. The row click should then still work and close the page when a value is chosen, and a call should only be made when there is a callback to call.

Today the row's onclick is built by concatenation. `callbackName` is empty whenever `IsCallbackName` rejects `hidCallback.Value`, yet the script still contains "Doc.parentModalDialog()." followed by that name. With an empty name this is a syntax error. Because it breaks parsing of the whole handler, the surrounding try/catch cannot catch it, so `parent.close()` never runs either. The same happens when `ToScriptArgs` probably returns an empty string: the call becomes "(,returnVal)", which is also invalid.

I'm keeping the existing shape of the string and making two pieces conditional. The whole typeof-check-and-call fragment is emitted only when `callbackName` is non-empty, and the comma after the arguments is emitted only when `callbackArgs` is non-empty. The returnVal assignment and the close logic stay as they are. I'll extend the comment to say that no callback is called for a rejected name. Tests should render rows with an empty name, with a valid name and no args, and with both, and check that each generated script parses.